The token-handling code in this service uses misleading local names. `expiresInLong` holds a DateTime, not a long, and `re` says nothing about what it holds. Rename them so the token expiry check and the anonymous token request read clearly. Behaviour stays exactly the same.

The token method reads the stored "ExpirationTime" through settingsService.GetStorageValue with default(DateTime). It then compares its local time with DateTime.Now and requests a new token when the expiry has passed or no "Token" file exists. The variable is called `expiresInLong`, which suggests a duration in seconds stored as a long, while it actually holds a DateTime. Anyone reading the comparison could wonder whether a unit conversion is missing. I'm renaming it to `expirationTime`. Further down, the anonymous-token branch posts to the GetAnonymousTokenEndpoint with no body and stores the result in `re` before passing it to SaveToken. `anonymousResult` says what it is.

This is a pure rename, in line with the similar cleanups going on in neighbouring services. Nothing else in the method needs to change. The condition, including the case where an unset expiry defaults to DateTime.MinValue and always counts as expired, stays as it is. Existing tests for token refresh should pass unchanged. Any test here should only confirm that an expired or missing token still triggers a request.